When a question's timer runs out, the game only plays the wrong-answer animation. No answer is sent, so the server never learns that the player timed out. A timeout should count as a real answer. It should be submitted as empty and marked as a time-out, so the round ends the way it does for any other answer.

Right now UpdateRemainSeconds shows remainSeconds as mm:ss. Once the value drops below 0 it sets the text to "00:00", sets isTimesup and calls PlayIncorrectAnimation directly. That path goes around the normal answer flow entirely, so nothing reaches the server. I want the timeout to go through SubmitAnswer with an empty string array and the time-out flag set to true. The server then records it, and the same code that handles a wrong answer should take care of the feedback. I'd rather reuse SubmitAnswer than add a separate timeout request. That keeps one path for the result and the animation. I still need to check that SubmitAnswer's time-out branch plays the incorrect animation, since I no longer call it here.

The dashboard behaviour stays as it is. ShowResultDashBoard still shows 0 damage and 0 money after a timeout. Now that a submit happens, a result may come back, but it is not read. I'll reword that doc comment and the tick's summary to match. A test should pin down four things when the timer passes zero: exactly one submit is made, its answer is empty, it is flagged as a time-out, and the display reads "00:00".